The `MovingObject` script keeps its DOTween path sequence in a one-letter field named `s`. Readers have to trace where the field is assigned to learn what it holds, and the same cryptic naming shows up in other gameplay scripts. The field should get a name that says what it holds. Behaviour must not change, so that moving objects keep looping along their waypoints exactly as they do now.

Right now `RunAnim` checks whether `s` is null. If it is, `CreateSequence` builds a DOTween sequence that moves along `waypoints` with a linear or CatmullRom path, loops forever with -1, and has auto-kill turned off. If it is not null, `RunAnim` restarts the existing sequence. After either branch it calls `Play`. Nothing is broken here. The problem is that `s` tells a reader nothing. I'm renaming it to `sequence` because the field holds a DOTween `Sequence`, and the type name already describes it. I'm not introducing an intermediate local or splitting the logic, because that would go beyond a rename and could subtly change the build-once, restart-later behaviour.

The field is private, so references to it should only be in this class. Still, I'll search the project for any other uses in case one exists. The same cleanup is going into other scripts, such as `tc` and `a` in `ColorChanger` and `c` and `lt` in `PlayerAuraController`. Since this is a pure rename, the check that matters is that a second `RunAnim` call still restarts the original sequence and does not build a new one.